When the variable statistics report covers several variables and one of them has no values inside its valid range, that variable's section shows wrong numbers, probably values left over from the variable before it. It should show zeroed statistics for that variable instead.

Right now the statistics step reads varvals[0] and varvals[varvals.Length - 1] without checking for an empty array. A variable whose data all falls outside ValidLow/ValidHigh yields no values, so this throws. The vardata* fields and outofLimits are never reset, so a variable that fails keeps whatever the previous variable left in them. varUserMin and varUserMax are also never set from the user limits for each variable. I plan to zero every statistic and outofLimits at the start, then return early when the array is empty. That fixes the stale carry-over too, which guarding each array access alone would not.

In the value-loading path, an exception is caught and logged but the reader stays open. I will close it and free the connection. I will also format the limit bounds with the invariant culture so the SQL is stable across locales. For the test, I will change PH's valid range in Site2's model XML for one timestamp to 20–30, select variables 1 and 2, and check that the PH section shows the expected zero cells.